When a flight ends, the Google Earth output shows nothing of the approach. The path from the last flight plan waypoint through the GPS approach waypoints (which are not part of the flight plan) to the touchdown point is lost. I want a separate approach track, labelled with the destination ICAO and runway, that opens in Google Earth next to the other outputs. It lets me review how I flew the approach. Each flight should start this track fresh, with no points left over from the previous flight.

Form4 already leaves Google Earth temp data behind. GE\approachlatlon.temp probably holds the last flight plan position as a "lon,lat" line. Nothing collects the approach waypoints the GPS passes after that, and nothing turns this data plus the touchdown point into a viewable file. MainForm exposes lonPrevWayP and latPrevWayP for the waypoint just passed. FlightChart probably holds lonTD, latTD, icaoDes and runwayname, so I bring it in with a static using rather than qualify every name.

I split the work into two parts. The first appends one "lon,lat" line per approach waypoint to GE\approachWP.temp, in the same format as approachlatlon.temp, so both files can be joined with plain text concatenation. The second builds temp\approach.kml: an optional prefix from approachlatlon.temp, then the waypoint lines, then touchdown, all wrapped as a single tessellated yellow LineString in a Document named after the destination and runway. I append to a file as the flight goes instead of keeping a list in memory. This matches how the existing GE temp files work and survives the timer-driven calls.

I handle two edge cases. If approachlatlon.temp is missing, the line simply starts at the first approach waypoint. If approachWP.temp is missing, the read throws, so the caller must only build the KML once at least one approach waypoint has been written. Deleting both temp files at the end resets state for the next flight.

The call sites still need wiring, probably where a passed waypoint is found to be off-plan and at touchdown. A test should pin down the coordinate order (prefix, waypoints, touchdown), that the files are deleted afterwards, and that numbers use dots under the en-GB culture.